The test helper that switches the program into a game mode and hosts a map has an unclear name, ModesBRun. Its temp run folder carries the same "ModesB" tag. Both should get a plain, descriptive name. Every mode and combat test that uses the helper, including the epic tile tests, should keep working unchanged.

The helper lays out a run folder under the temp path, copies the mod's Data and Maps into it, and switches to the given mode. When a map is passed, it also hosts that map. Tests throughout the Modes namespace use it, and so does the combat duel setup. The name ModesBRun says nothing about this job, so I am renaming it ModeRun. The folder it builds becomes "BelroTo.Tests.ModeRun" so the two names match. A plain rename is enough, because the constructor signature and its behaviour stay the same.

In this file, both epic tests construct the helper with "epic" as the mode and the map, one as a dedicated server and one as a listen host. Only the type name changes there. The same swap is needed in the movie, tutorial, HUD, epic-battle, development, sequential and conquest tests, and in the combat fixture's Duel method and its comment. No new test is needed. The existing tests should still compile and pass under the new name.